Some behaviour of the parents area has no test coverage, and one test leans on the wrong thing. The lock test recovers from a wrong answer by erasing digits and retyping the sum, so it never checks that a freshly asked sum starts with nothing typed. Nothing checks that opening a link with a set_hash in the web view stores that hash so the next launch uses it. Test queries also build values into the SQL text. I want these behaviours pinned down and the queries to pass their values separately.

Today the wrong-answer test in ParentTests computes a wrong value next to the real sum. It enters it, checks the equation is echoed and that we are still on MainMenu, then clicks "-1" twice and enters the right sum. That proves digits can be deleted. It says nothing about what a reopened lock looks like, and a lock that kept stale digits across closing would probably still pass. The behaviour I care about is that each new sum starts with no digits typed.

So I drop the deletion step. After the failed entry I keep clicking LockClose and ButtonParents until the lock happens to ask for exactly the value I typed wrongly, capped at 2000 tries so a bug cannot hang the run. Then I wait, check we are still on MainMenu, and type that same number in full. Landing on ParentUserCustom only happens if the fresh sum had nothing left over from before. I could instead inspect a display label for an empty field, but entering the full number tests what a parent actually does. The wrong value has to be a sum the lock can produce, or the loop never finishes. I pick sum+1 when the sum ends in 1 and sum-1 otherwise, which keeps it adjacent and stops it from ending in 0. That is probably enough, but I should check how sums are generated. The old sum == 99 guard is no longer needed in that form.

The new test starts the content server and goes to the parents area. It clicks ButtonNewSets and sends the WebView a customquest.php link carrying set_hash=abc123. It then expects the error log of the next launch to contain "testAuth:abc123". The app side has to persist the hash and read it at launch, and I still need to look at where it is written and read.

Across the suite, Sql gains trailing parameters bound to "?" placeholders, so values like 101 and GetActiveIdSets() no longer get pasted into query strings. The Sql helper itself must change first. Multi-statement strings, such as the one in LaunchTests, have to be split into single parameterized calls.